A widget's context menu opens as an overlay on a right click, but picking an entry leaves the menu open. The only way to get rid of it is to click outside, so every command takes an extra click. For nested menus, such as a submenu opened from a menu entry, the parent menus also stay on screen after a pick. Picking an entry should close the overlay that holds it, and any overlays that hold that one, so the whole menu chain goes away in one step, as users expect from context menus.

Today the overlay region closes itself in only one case. In Notify, if its Layer does not handle a MouseDownNotification, Close_On_Click_Outside is set and the position misses Hits, it asks its Overlay_Provider to remove it. An element inside the overlay, such as a menu entry, has no way to ask for the close. That element does have the Context_C it lives in, and the context exposes a command stream. So the natural route is to give the overlay a well-known command string, subscribe to its inner context's stream in Update, and act on that command.

I do not want to close from inside the subscription callback. The command is probably sent while the layer is processing a notification, and disposing the overlay mid-notification would tear things down under the caller. So the callback only sets a closeRequested flag. Notify checks the flag after Layer.Notify returns. It then removes the overlay through the provider, calls Dispose_, and forwards the same command onto the command stream of the provider's own context. That handles a menu inside a menu, because each level closes and passes the request outward. I take the provider before disposing, and the outer context after. The subscription is created once, only when the context is non-null, and it has to be disposed and nulled in the dispose path next to the other fields. Otherwise a dead overlay would keep listening. I should check that the provider's GetContext really returns the outer context and not the overlay's own. Otherwise forwarding would loop back into a stream nobody listens to.

A test should right-click a toggle that carries a context menu task and check that the menu opens. It should then press an entry and check that its action fired exactly once and that the overlay is gone.